The nursing record window's left pane, with the patient list over the screen tree, does not reliably open at its intended size. It may even fail while the window is being built. It should open with a fixed-width left pane that stays put when the window is resized.

Right now both SplitContainers get their SplitterDistance in the object initializer: 260 for the horizontal `left` split and 300 for `main`. At that point neither control is docked into anything, so each still has its small default size. A distance that large probably gets rejected or clamped, so the layout ends up wrong or construction throws. Also, `main` has no FixedPanel, so when the window is resized the extra width is shared out and the patient list and tree grow or shrink along with the screen panel.

I'll leave the distances out of the initializers. I'll set them only after `main` is added to Controls, when docking gives both containers a real size. I'll also fix Panel1 of `main`, so ScreenPanel takes up any resize. Whether the form is large enough at that moment still needs a look. A test should open the form at its starting size without error, then resize it and check that the left pane keeps its 300 width.